In AlarmWorkAloneFetchConfig, the work-alone check box and its two drop-down lists are set up through a duplicated If/Else that writes the same three controls in each branch. Tidy this so the byte-108 flag is read once and the three controls are driven from it. What the user sees on the form must stay exactly the same.

Right now AlarmWorkAloneFetchConfig reads gbytMcuFlash at giSETMOMDE_ADDR_START + 108. If that byte equals 1, one branch checks chkAlarmWorkAlone_0 and enables cboAlarmWorkAlone_0 and cboAlarmWorkAlone_1. Any other value goes to a second branch that sets the same three properties to False. The two branches mirror each other, so it's easy for a later edit to change one and miss the other. The comment above already says the lists are usable only while the switch is on, which fits a single boolean driving all three properties.

I'll evaluate the comparison once into a local Boolean, bWorkAlone, and assign it to Checked and to both Enabled properties. I'm keeping the test as "= 1" exactly, not "<> 0", so values such as 2 or 255 still mean off, just as they do now. ProgramOptMask_Inc and ProgramOptMask_Dec stay around the assignments, and the return value doesn't change. A test should confirm that a byte of 1 checks the box and enables both lists, and that 0 and any other value uncheck it and disable both.